When a document is attached to an invoice/package record, the stored file name and extension are wrong if the uploaded file's name has extra dots or a folder path. They should always be the real base name and the extension without the dot, so that records and lookups stay correct.

Right now the relation record takes Rea_NombreArchivo and Rea_ExtensionArchivo from array[0] and array[1]. I still need to check exactly how `array` is built earlier in the method. It is probably a split of the uploaded file name on '.'. If so, "report.v2.pdf" stores "report" as the name and "v2" as the extension. A name with no dot leaves array[1] missing and probably throws. Also, some browsers send the full client path in PostedFile.FileName, so the name part could include directories.

I will take both values straight from fuArchivos.PostedFile.FileName. Path.GetFileNameWithoutExtension gives everything before the last dot and drops any directory. Path.GetExtension gives the last extension, and I trim the leading '.' so the stored format stays without a dot. A file with no extension gives an empty string instead of an exception. I am leaving `array` itself alone, since other code in the method may still use it; I need to check that. Tests should cover multi-dot names, names without an extension, and full client paths.